The deactivation logging code in the license namespace uses misleading local names. A variable called commonAppDataFolder actually holds the per-user ApplicationData path, logFile holds a directory rather than a file, and the writer carries a field-style m_ prefix although it is a local. I want these names to match what they hold, so the code is easier to read and maintain, with no change in behaviour.

Right now, after Deactivate(), the code asks for SpecialFolder.ApplicationData and stores the result in commonAppDataFolder. That name suggests the machine-wide CommonApplicationData folder, which it is not. It then combines that path with the vendor and product subpath plus QlmLog, keeps the result in logFile, and creates that directory if it does not exist. Only afterwards does it build the real file path, strFileName, from that directory and "QlmLog.txt". The StreamWriter local is named m_streamWriter, as if it were a member field. I'll rename these to appDataFolder, logFolder and writer. I'm deliberately not switching to CommonApplicationData to match the old name, because that would move where logs land for existing users.

This is purely a naming change. The append mode, UTF-8 encoding, the loop over _infos, the nesting of the using blocks and the surrounding try all stay exactly the same. The same tidy-up covers nearby clumsy names elsewhere. In VersionInfo, GetFirstVersion, GetSecondVersion, GetFirstText and GetSecondText become names that say what they return, and every caller will need updating. There is also a stray double semicolon in doDispose to remove. A test only needs to confirm that deactivation still appends each info line to the same QlmLog.txt path.